When the per-stand error check throws an exception, it shows the message and returns -1. Two things then go wrong. The stand's head row stays marked as passed, because it is only set to failed for a positive count. The caller also adds the -1 to its running total, which lowers the overall error count. So a stand that could not be checked looks clean, and the summary understates problems. A failed check should mark the stand as failed and count toward the total as an error.

Right now CheckArodes deletes old F_ERROR_LOG rows for the stand and writes a head row that starts out as passed. It then counts errors. If an exception occurs, the catch shows a MessageBox and sets intErrorCount to -1. After the finally block, the head row's CONTROL_RESULT is set to false only when intErrorCount > 0, so a -1 run leaves the head saying passed. In the caller's loop, the result is added straight into intErrorCount, so each failed stand subtracts one from the total. That can even hide real errors found in other stands. The comment in the catch describes both behaviors as if they were intended, but they give wrong results.

I want to keep -1 as the failure signal rather than rethrow or add an out parameter. The sentinel is already in use, and rethrowing would stop the loop over the remaining stands, which is probably not what a batch check should do. So the fix is in two places. In CheckArodes, the head update runs for any nonzero count. In the caller, a negative result is turned into one error before it is added. Counting a failure as one, and not as some larger number, keeps the total meaningful: it is at least one problem per stand. I also need to update the comments in the catch and near the head insert so they describe the new rule.

A test should force an exception for one stand and check three things: the head row ends with CONTROL_RESULT false, the total goes up by exactly one for that stand, and a clean stand (count 0) still stays passed.